In EnemyBombCarrier, two local variables in the code that looks for reusable nearby ammo are named with the m_ prefix. In this class that prefix marks member fields such as m_bomb. One is the FuseBomb candidate and the other is the Boulder candidate. The names suggest class state where there is none, which makes the search code confusing to read. Rename both locals to follow the normal local naming style, with no change in behaviour.

Two methods do nearly the same search. One scans FuseBombs and the other scans Boulders, and each keeps the closest candidate in a local variable. The squared distance has to be within FreeAmmoSearchRange squared and below the running minDist. After the scan, the FuseBomb method assigns the winner to m_bomb if there is one. The Boulder method assigns it to TargetAmmo and calls Claim(gameObject) on it. The problem is that the locals are named m_existingBomb and m_existingAmmo. The m_ prefix here marks real fields like m_bomb, so a reader can easily think the found bomb or boulder is kept between calls, when it is not.

I am only renaming them to existingBomb and existingAmmo. That covers the declaration, the assignment in the loop, the null check, and the final assignment in each method. Because both are method locals, no other file or member can refer to them, so nothing else needs to change. I still want to confirm that the class has no field already named existingBomb or existingAmmo, so the new names do not shadow one. No new test is needed. Any existing tests of ammo reuse and spawning should pass unchanged.